The scroll rect mover misbehaves in two ways. When it animates toward a target, a scroll rect with both axes enabled moves about half as fast as one with a single axis. The animation's ending also depends on the scroll rect reporting back exactly the value that was set, so it may never finish if the getters return something slightly different. Separately, dragging the scrollbar always moves the vertical axis, so on a horizontal-only scroll rect the scrollbar does nothing useful. Moves should take the same time whichever axes are enabled, always finish, and the scrollbar should drive the axis the scroll rect actually uses.

In MoveToTarget the coroutine records the current normalized positions, works out clamped targets for each enabled axis, and then loops while either getter differs from its target, comparing floats exactly. Inside the loop it lerps each enabled axis by tempTime and yields once after each axis. After that it adds a single Time.deltaTime. With both axes enabled, each pass therefore takes two frames but counts only one frame of time, which halves the speed. The exit test relies on horizontalNormalizedPosition and verticalNormalizedPosition giving back exactly what was set. If the scroll rect recomputes or rounds those values, the coroutine can run forever.

I want the lerp factor to decide when the loop ends. I will loop while tempTime is below 1, add Time.deltaTime at the top of each pass, set every enabled axis, and yield once at the bottom. Mathf.Lerp clamps its factor, so the last pass, where tempTime reaches or passes 1, writes the targets themselves. It also no longer matters what the getters report. Using Time.deltaTime keeps the existing behaviour of pausing while timeScale is zero. I could keep the per-axis yields and add deltaTime twice, but that still leaves the exact-equality exit in place. A single yield per pass is simpler and makes the duration the same for one axis or two. One edge case changes: a scroll rect with neither axis enabled now waits until the factor reaches 1 without moving anything, where before the loop probably exited straight away.

The scrollbar handler sets verticalNormalizedPosition unconditionally. OnScrollRectValueChanged shows the vertical position on the scrollbar when that axis is enabled and the horizontal position otherwise. I will make the handler mirror that choice: drive vertical if it is enabled, else horizontal if it is enabled, else nothing. That keeps the two directions consistent and avoids feedback between them.

Tests should pin down three things. First, a horizontal-only move lands on its target within a bounded number of frames. Second, a move with both axes enabled finishes in about the same number of frames as a single-axis move. Third, calling OnScrollbarValueChanged on a horizontal-only scroll rect sets horizontalNormalizedPosition to the given value.